When a MIDIEventTrigger is destroyed, it stays subscribed to its sequencer entry's note-on and note-off events. Later notes can then call handlers on a dead component and keep it from being collected. Destroying the trigger should detach it from the entry cleanly.

Right now, when a sequencer is assigned, the setup code fetches the MIDIEntry for the configured note through sequencer.GetEntry and hooks OnNoteOn and OnNoteOff to its NoteOn and NoteOff events. The entry lives only in a local variable, so nothing can ever undo those subscriptions. The sequencer probably outlives individual triggers. If so, destroying a trigger GameObject leaves delegates on the entry that point at the destroyed MonoBehaviour. Those handlers would still run whenever the configured note plays, and touching Unity members inside them would probably fail.

I'll keep the entry in a field and unsubscribe both handlers in OnDestroy, then clear the field. OnDestroy fits better than OnDisable. Subscription happens once during setup, and I haven't confirmed that it would re-run on enable, so pairing teardown with OnDisable could leave a re-enabled trigger deaf. The case of no sequencer or a missing note is covered by the null check. A test should destroy a trigger, fire the note, and confirm its events don't fire. It should also confirm other triggers on the same note are unaffected.